Quests count creature moves and deploys even when the move or deploy fails. For example, tapping a node the creature can't deploy to still advances a deploy quest. Quest progress should only advance when the creature actually moves or is deployed.

Right now, when a creature card is played onto a node, the CREATURE_MOVED or CREATURE_DEPLOYED trigger goes to QuestManager before MoveCreature or DeployCreature runs, and the result of that call is simply returned. So a failed attempt, such as deploying onto a node the creature isn't allowed on, still notifies the quests, and their counts creep up for nothing. The fix is to call the move or deploy first, return false if it fails, and fire the trigger only on success, then return true. The existing behavior of setting deployed to true before the deploy attempt stays as it is, and the comment should note that quests only hear of a move or deploy that actually happened.

I'm not moving the trigger inside MoveCreature or DeployCreature, because other callers might rely on those staying quest-free, and that needs a separate look. A quest test should tap a node the selected unit can't deploy to and assert that the deploy count hasn't changed. It should then tap a valid node and check that the quest completes.